Promotions whose amount type is MarginAmount are currently calculated on the full item value of the bills, just like a plain value-based promotion. Margin should mean the item value less the cost of the goods sold on each line, with sales adding margin and returns taking it away. Without this, margin-based promotion thresholds and payouts are overstated and do not reflect actual profit.

When info.AmountType is LANRERIAPromotionAmountType.MarginAmount, the query builds TAmount as a sum of BI.ItemValue. It takes the value as positive for SalesBill and POSBill vouchers and negative otherwise. Nothing subtracts cost, so "margin" is really item value. The cost per line lives in the per-detail extension data, and the query only joins EtDocumentExtin on the bill header. My plan is to join EtDocumentDetailExtin as DetExt on DetExt.ID = BI.ID and use ItemValue - StockQty * ItemCostPrice as the line margin. The sign logic by VType stays as it is, so returns reduce margin the same way they reduce value today. I use StockQty rather than the entered quantity because cost price is presumably per stock unit. That assumption needs checking against how ItemCostPrice is stored.

I keep the join a LEFT OUTER JOIN and wrap the cost in ISNULL(..., 0). That way lines with no detail extension row still count and do not drop out or turn the sum NULL. The catch is that such lines then count at full value. I should confirm the detail extension has at most one row per item ID, because otherwise the join would multiply rows and inflate every amount type, not just margin. Other places that compute promotion amounts may need the same treatment and still need a look. A test should pin down that a sale line with cost gives value minus qty times cost, a return gives its negative, and a missing cost row counts at full value.